Updating a service to an exam without a report level is refused with the "ReportLevel is required" error, but by then the service is already partly changed in memory: its type, name and other fields hold the new values. If anything else is saved in the same unit of work, for example an update to another service, the half-applied changes to the refused service can end up stored. A rejected update should leave the service exactly as it was, so that nothing from a failed request is ever persisted.

Today UpdateAsync copies every supplied field onto the entity first, treating null as "keep the current value": Code, Name, ServiceType, ServiceGroup, Classification and the rest. Only after that does it work out the report level and return the 425 failure when the type is an exam with no level. The comment there already admits the problem: the fields are set on the entity in memory when it returns. The entity is probably tracked, so a later save of unrelated work in the same scope could flush those changes, and likely raise an update event for a service whose update was refused.

The fix is to run the check on the merged values before anything is written to the entity. I compute the effective type as args.ServiceType falling back to entity.ServiceType, and the effective report level with the same rule as now: a supplied level wins, otherwise an exam keeps its stored level and any other type gets null. If the type is an exam and the level is null, I fail with the same 425 error. After the other assignments I just set entity.ReportLevel from the value already computed. I could instead snapshot the entity and restore it on failure, but that is easy to get wrong as fields are added. Validating up front keeps the rule in one place and has no undo step. The ordering note that the level must be set after ServiceType no longer matters, because the merged type is computed directly.

The test should create a plain service, attempt to make it an exam with a new name and no level, then update a different service in the same scope. It should confirm the error message, that the stored service still has its old type and name, that the only update event belongs to the other service, and that supplying a level afterwards succeeds and is stored.